When a message is saved with a ReplyTo address, that address becomes the sender. The later lookup recovers the IMAP id from the sender, so those messages can no longer be found by id. The id should always be recoverable, and replies should still go to the caller's address.

Right now ExchangeMailbox builds the sender from "Quarelor Unified Message System - " & ImapID only when ReplyTo is empty. Otherwise it puts ReplyTo straight into fromAddy's EmailAddress. The find reads the IMAP id back from a sender in that fixed form, so any message saved with a ReplyTo drops the id. It is stored but can't be matched later. The existing comment already admits this gap. I could try to encode the id somewhere else, but that would mean changing the find side too. It is simpler to always write the fixed-form sender and carry the caller's address in a separate reply-to field.

The generated EWS message class needs a ReplyTo property, an EmailAddressType() array serialized with "Mailbox" items like ToRecipients. I fill it with one element only when ReplyTo isn't empty, so an empty ReplyTo leaves the field unset. The sender is then the same whether or not ReplyTo is given. A test should save a message with a ReplyTo, confirm the find still returns it by IMAP id, and check that its reply-to holds the caller's address. It should also check that a message saved without a ReplyTo gets no reply-to at all.